The control manager's Update and Draw loops can throw when controls are added or removed from another thread. FuturonGame's LoadRest runs on a timer thread and adds and removes controls while the game thread is walking the control list. Update reads controls by position, so it can hit an index that no longer exists. Draw copies the list first, but the copy itself is taken while another thread may be changing the dictionary. Frames running at the same time as a background load should no longer crash or misbehave, in the game or in the test runs that drive it.

Right now Update walks the dictionary backwards by position, from cc - 1 down to 0, and fetches each entry with Controls.Values.ElementAt(i). cc is probably the count taken before the loop starts. If the loader thread removes a control partway through, that index can fall past the end. If it adds or removes while ElementAt is enumerating, the enumeration breaks. Draw already iterates over Controls.Values.ToArray() for this reason, but ToArray still enumerates the live dictionary, so a write at the same moment can break the copy. None of the add paths takes a lock, and neither does RemoveControl. That covers the generic creator, AddControl, the instance overload that loads content and the indexer setter.

I want one lock, on the Controls dictionary itself, held by every writer and by the two readers. In Update I take it only around fetching the control at i, and I skip the index when i is no longer below Controls.Count. I do not hold it while the control's Update runs, because a control may add or remove controls itself, or call into code that waits on the loader. In Draw I take the snapshot under the lock and then draw from the copy outside it. A concurrent dictionary is the other option, but the loops depend on ordering by position and on ElementAt. A plain lock around the few touch points keeps that ordering and the existing loopingIndex adjustment in RemoveControl.

The edge cases are about indexes. After a removal, the same index may now point at a different control, and one control may be updated twice for that frame. That is acceptable for a single tick. RemoveControl still decrements loopingIndex before removing, so a control that removes itself during Dispose is handled as before. Nested locking from the same thread is fine because Monitor is reentrant. A test should run frames, Update and Draw, while another thread keeps adding and removing controls, and check that nothing throws. The test fixtures' settling logic around pool-thread loads moves into shared helpers in the same effort.